Ellipse geo-zones give wrong point-in-zone answers when the bounding box is taller in latitude than it is wide in longitude. Points just inside such an ellipse can be rejected and points just outside accepted. Containment should be correct whichever side of the box is longer.

The containment check compares the squared distance from the center, v1, with the squared ellipse radius in the direction of the point. That radius comes from the polar form of the ellipse, where v2 acts as the squared cosine or sine of the angle. Today v2 is always deltaLongitudeSquare / v1. That only matches the polar form when the major axis lies along longitude. For a box with a larger latitude extent, the angle is effectively measured from the wrong axis, so the radius used is the one for the perpendicular direction.

I would pick the numerator by comparing the longitude span with the latitude span of outerRectCopy. This keeps the existing radius formula and both half-extent variables as they are, and only fixes the angle reference. A circle has equal spans, so either choice gives the same radius. I still need to check how ewHalfExtent and nsHalfExtent feed the major and minor semi-axes further down, because their names look swapped relative to what they compute. Tests should cover tall and wide ellipses with points just inside and just outside along each axis and along a diagonal.